Every UI test class carries its own copies of the same small helpers: find a control by name, get the newest open window of a type, pick a combo item, read a grid column, make a new patient. The copies have drifted apart. The vaccinations tests hand out patient ids from a counter starting at 7700 and never insert a patient row, while other classes insert one and make it current. I want the test classes to share one set of these helpers, with one consistent idea of what a new test patient is, so the tests behave the same way and read the same way.

VaccinationsTests defines its own private helpers. `NewPatient` increments a shared counter that starts at 7700 and returns it, without touching the database. `C(Of T)` returns the first control that `Controls.Find` turns up by name. `OpenEdit` picks the last open `PatientVaccinationsEdit`. `Pick` selects a combo item by exact text. OrthoticsTests and MedicationsTests each have their own versions of the same ideas, under names like `Find`, `Opened`, `Cells` and `Column`, and they differ in small ways. Some call `Application.DoEvents` and some do not. Their `NewPatient` functions insert a patient row with the next free id and set `swglobals.gnCurrentPatientId`.

The need comes from that duplication. The vaccinations `NewPatient` is the odd one out. Its ids have no patient row behind them and are not made current. They are fixed numbers, so they depend on the table not already holding rows near 7700, and they can clash with whatever another class creates. I am moving one version of each helper into the `TestSupport` module and deleting the private copies, so every class gets the same behaviour.

`TestSupport` already has `Ctl(Of T)`, but it takes a `Form`. I am widening its parameter to `Control` so it fits every caller the private helpers served. It keeps using `.Single()`, which is stricter than the old `(0)`: a name that matches two controls now fails the test instead of quietly taking the first. I think that is the better failure mode, but any test that relied on the first match will now break.

Next to it go:
- `Opened(Of T)`, which calls `DoEvents` before taking the last open window of the type.
- `Column`, which skips hidden rows.
- `Pick`, unchanged.
- `Click`, for the press-and-pump pattern.
- `NewPatient`, with optional first and last names so OrthoticsTests can keep "Olga Footman".

I prefer one shared module over a common base test class. The tests already import `TestSupport` for `Scalar`, `Exec` and `AnswerDialogs`, and a module keeps the call sites unqualified.

In VaccinationsTests the work is mostly renaming. `C(Of …)` becomes `Ctl(Of …)`. `OpenEdit()` becomes `Opened(Of PatientVaccinationsEdit)()`. The `Pick` calls resolve to the module version with no change at the call site. I keep the class's own `Raise`, `FillRequired`, `ShowPage`, `Save` and `EditCell`, because they are specific to this form. Another semantic change: `Opened` now pumps messages before it looks. After `pbNew` or `pbEdit` is clicked, that should only help the edit form finish showing.

There are edge cases to check. The first test adds a vaccination for `pid + 1000` as a second, unrelated patient. Under the shared `NewPatient` that id no longer comes from the 7700 counter. It may or may not already have a patient row, and I need to check that nothing requires one. The shared `NewPatient` also sets the current patient id. `PatientVaccinations` and the edit form take the patient id explicitly, but they may still read the global somewhere, which is worth a look. The grid assertions here index cells directly rather than using `Column`, so the hidden-row filter does not affect them.

For verification, the existing vaccination tests should pass unchanged in meaning. That covers listing only the patient's rows, adding, editing, publications, mark-as-error, clearing the start date and the historical-record save. The new-patient contract in `TestSupport` should pin down that the returned id has a patient row, is unused by any existing patient, case or visit, and becomes the current patient.